The text editor's form code has collected clutter that makes it harder to read and maintain. The save branch copies the editor text into a throwaway string and has an empty finally block. The print-page handler keeps a string that only holds the current line. The print-preview handler builds its size and position field by field. The key-press handler computes a line count it never uses. I want this dead weight gone, so each handler reads directly, with no change to how saving, printing, preview or line numbering behave.

Several handlers in this form carry leftover scaffolding. In the save path's else branch, sSave starts as an empty string, is overwritten with this.tbEditor.Text, and is then passed to File.WriteAllText. The try/catch ends in an empty finally block. In document_print, sPrint is declared up front and assigned sZeilen[iDruckzeile + n] inside the loop only so it can go straight to DrawString. tsbVorschau_Click creates a Size and a Point with default constructors and sets Width/Height and X/Y one at a time before assigning them to ppvDialog. tbEditor_KeyPress begins by storing this.tbEditor.Lines.Length in temp, which nothing reads.

None of this is a functional bug. It is noise that hides what each handler does. The fix is to inline each value where it is used. I pass this.tbEditor.Text directly to File.WriteAllText and drop the empty finally. I pass the array element directly to DrawString, and with a single statement left the loop braces can go. I use new Size(1024, 768) and new Point(30, 30). I delete temp along with the blank line after it. I could instead give the temporaries better names, but they carry no meaning worth naming, and the constructor forms are the usual way to write these values.

I want the edge cases to behave exactly as before. Reading this.tbEditor.Text inside the try instead of before it changes nothing, because a property read on the text box probably cannot throw an exception the catch would care about. The catch still sets bGespeichert to false and shows the same message. The print loop keeps its bound of iAnzahl, and iDruckzeile and HasMorePages are computed as before. In KeyPress, reading Lines was a pure read, so dropping it has no side effect beyond skipping the work. The comment there still describes the '\r' branch accurately. The preview comment about 1024 x 768 at (30, 30) still matches the values.

Nothing outside this file needs to change. A test should confirm that saving writes the editor text verbatim to sDateiname, and that it sets bGespeichert true on success and false on a write failure. It should also check that a multi-page document prints every line across pages in order, and that the preview opens at the same size and position.